The LEDs and buzzer need to reflect the alarm state differently from the existing severity. They need the severity of an equipment's own alarms without its children's. They also need a severity that ignores alarms already acknowledged, both for the device alone and with its children included. Today only the combined severity, which counts acknowledged alarms, is computed. Without these views, acknowledged alarms keep the site indicators signalling.

UpdateEquSeverityAndStatus currently sets MyAlarmSeverityType and MyAlarmSeverityLevel from TableAlarm. When IncludeSeverityOfChilds is set, it raises them from each child's values. Nothing records the device's own severity once the children are folded in. Nothing separates out unacknowledged alarms either. I capture MyDeviceSeverity right after the own-alarm computation, before the child loop can overwrite it. I compute the not-acknowledged severity with the new helper, which counts alarms that are on and whose AcknowledgementTime is still DateTime0. That value seeds MyAlarmSeverityTypeWithoutAcked.

Inside the existing child loop I raise MyAlarmSeverityTypeWithoutAcked from each child's same field, the same way the level is raised. This keeps the aggregation in one pass. A test should pin down several cases. An acknowledged but still active alarm must drop out of the without-acked values and stay in MyAlarmSeverityType. A child's unacknowledged alarm must raise only the aggregate value, never MyDeviceSeverityWithoutAcked. With no active alarms, every value must be None.